When changing the video or picture of a selected media item on the screen page, a failed database update leaves the page half-finished. The error is logged, but the handler then stops early. The name and duration text boxes are not refreshed, the material list is not updated, and the mask that normally gets cleared afterwards stays as it is. The page should finish its normal cleanup even when the save fails. Only the zone thumbnail should keep showing the old media. This way the user is not left with a stuck page after a storage error.

Both `button_video_change_Click` and `button_picture_change_Click` follow the same pattern. After a file is picked they update `m_selectedItem` (Duration in the video case, Thumbnail in the picture case) and call `SQLite.DSLiteDatabaseAPI.UpdateMedia`. On a non-zero result they log through `CurrentLogger` and `return`. That early return skips more than the `ShowMediaThumbnail` call that follows. It also skips everything after the file-picking block. A comment there says that code runs whether or not a file was picked, so cancelling the dialog still reaches it. A failed save is therefore the one path that never reaches the text box, list and mask handling.

I don't want to duplicate that cleanup inside the error branch, and I don't want to wrap the block in try/finally. Either would be heavier than the problem needs. The simplest fix is to drop the `return` and put `m_selectedZone.ShowMediaThumbnail` in an `else`. The failure is still logged, the zone keeps its old picture, and control falls through to the shared code just as on success or cancel. I'll update the comments above each `if` to say this, so nobody puts the return back. The two handlers should stay symmetric, so both get the same treatment.

One point still needs a look. `m_selectedItem` is already modified before `UpdateMedia` runs, so the text boxes and list will now show values that did not reach the database. I'm not changing that here. A test should make `UpdateMedia` return non-zero for each handler. It should check that the error is logged, that `ShowMediaThumbnail` is not called, that the text boxes are filled from `m_selectedItem` and the list is refreshed, and that the mask ends up in the same state as after a successful change.